The config settings form mishandles a few states. When a chosen settings file cannot be read, the Execute button still ends up enabled, and if reading throws, the form is filled from no settings object at all. Saving when no save path exists yet seems to report success even if the user cancels the save dialog. The direction-dependent path checks also start out in the opposite state from the selected direction. A file that failed to load should show defaults with Execute disabled. Save should report whether it saved. Path checks should match the radio buttons from the start.

Start with opening a file. The method reads the file inside a try. When the service returns null, it creates an empty `ConfigSettingItem`, sets `btnExec.Enabled = false`, shows `ErrorMessageReadXml` and returns. The finally block still runs after that return: it clears the direction radios, calls `SetValue(item)`, then `SetSavePath(filePath)`. `SetValue` enables the execute button, so the disable done earlier is overwritten and never takes effect. The exception path is worse. The catch only logs, so `item` stays null and `SetValue(null)` runs in the finally. That probably throws or leaves the controls half filled.

The disable has to happen after `SetValue`, so it belongs in the finally. I'll record the failure in a local flag, set it in both the null branch and the catch, and check it in the finally right after `SetValue`. In the catch I'll also create an empty `ConfigSettingItem`, so both failure paths fill the form with defaults in the same way. I'm not disabling the button inside `SetValue` itself: it has no way to know the read failed, and other callers probably rely on it enabling the button. `SetSavePath` keeps running on failure, as its comment says, so the title and overwrite target still follow the chosen file. For the exception path the catch only logs and shows no dialog. I'm not adding a message there, so it behaves as it does now apart from the defaults and the disabled button.

Next is the overwrite-save method that returns bool. When `savePath` is empty it calls `SaveFile()` to act like a new save, and then control drops out of the if/else. Whatever follows probably reports success whether or not the user went through with it. `SaveFile` only sets the save path once a save succeeds. So after calling it I can return whether `savePath` is now non-empty, and a cancelled dialog then shows up as false to callers. Callers that prompt to save before closing or switching files need that answer. Which of them depend on it still needs a look.

The validators are the third problem. The source-path existence check and the destination-required check for upload start with `EnabledChange(!rbtnUpload.Checked)`. The download destination check starts with `EnabledChange(!rbtnDownLoad.Checked)`. Both are inverted. The comment says a direction radio handler replaces this state soon after, but when a file is opened both radios are set to unchecked. With nothing selected a handler may not fire, so the initial state can persist. Upload checks then run while no direction is chosen, and a download check runs exactly when download is not selected. I'll drop the negation so each check starts enabled only when its own direction is checked.

Two related changes go in with this. The disallowed-folder check for `ValidateType.FilePath` now accepts a bare file name or root path, where `Path.GetDirectoryName` gives an empty result. The exclusion matching in the copy repository now compares whole folder names, so "C:\work\tmp" no longer excludes "C:\work\tmp2". Its parent walk also stops at the local copy folder instead of `DestinationPath`. Those fixes sit outside this form.

Tests should cover three cases. First, opening an unreadable file and opening one whose read throws: both should leave Execute disabled, show default values and update the save path. Second, cancelling the first save when `savePath` is empty should return false, and completing it should return true. Third, right after validator setup with only upload checked, only download checked, or neither, only the checks for the checked direction should be enabled.